When the console client cannot reach the server, its error message gives port 7068 as a fixed number. If the configured tenant port ever differs, the message points the user at the wrong address. The message should report the port the client actually uses.

The console runner starts the app and waits while vm.Busy. It then prints vm.Repo.OnlineColorString. If vm.Error is set, it prints a connection failure naming 127.0.0.1:7068. That literal is a second copy of the port, separate from wherever the client really takes its port from. It only stays correct as long as someone remembers to update both. The shared communication library already has TenantTools.TenantPort, which is probably what the client connects through. Interpolating that value keeps the message tied to the real setting, and all it costs is importing Milavo.Offline.Shared.Communication.

I'm leaving the host literal alone, since only the port is exposed as shared. Other files are getting similar treatment. For example, the account sync default user type changes from a bare 1 to UserType.Parent. I should still check for other hardcoded 7068s. A test should make the connection fail and assert that the printed port equals TenantTools.TenantPort.